The numbers that tie a CPU score to its raw figure (a median of 1000 gives 1450 single-core and 6300 multi-core) are typed out separately in the benchmark and in the helper that builds sample CPU results. If one copy changes, the sample results will scale differently from real ones. They should come from one place.

Right now the Cpu helper builds a CpuResult from a set of runs. It sets Score to the median and computes Raw as score / 1000 × (threads > 1 ? 6300.0 : 1450.0). The real benchmark applies the same two numbers through its multi flag, and each site writes them as its own literals. The scoring reference is also written out in several other places: the "1000 = Core i5-8250U laptop…" text, the 2.0 s warm-up, the run counts and the 2 GB free-space limit. I'm moving those reference facts onto Scoring, CpuBench and DiskBench. This helper should read the same Scoring constants as the benchmark, so the two can't drift apart.

I'll keep threads > 1 as the test for multi-core, so the choice between the two figures stays the same and only where the numbers come from changes. BaseMhz and the 2100 divisor in PerfPct stay literal here for now. A test should check that a median of 1000 gives a Raw of 1450 with one thread and 6300 with several, and that this helper and the real benchmark agree on the same runs.